The lookup dialogs in the DAL view classes leak their form whenever they return false: when the query finds no rows, when the user cancels, or when no row is selected. Every exit should release the dialog, not only the successful pick.

In this method, oView is created and the query runs through sqlh.RunProcReturn. There are two early returns of false: one when the DataSet is null or has no rows, and one in the else branch when the dialog is not confirmed. Neither disposes oView. The only Dispose call sits after those branches, so it runs on success alone. The existing comment already says this outright: oView is not disposed on the no-rows path or the cancel path. The fix is to call oView.Dispose() just before each return false and to drop the wording that describes the leak.

I could use a try/finally or a using block instead. But the success path disposes oView explicitly, and the sibling K3 material picker follows the same explicit style. It gets matching Dispose calls before its own false returns, including the CurrentRow == null and SelectedRows == null checks. Keeping the same shape keeps the change small. Its edge case is the no-rows path, where the form is never shown, but disposing a form that was never shown should still be fine. Tests probably cannot observe disposal directly. What the tests can pin down is that each false path still returns false, plus the material picker's separate change to replace omodel on each pick.